The medicine return page is unreliable. When it first opens, the supplier drop-down is never filled, and filling it later fails because the supplier query sends malformed SQL. Looking up return details also breaks. The code that walks the packed list of selected entries can run past the end of that list. The returns query has a stray statement break before its ORDER BY, so the database rejects it. The page should open with this hospital's non-blacklisted suppliers listed, and it should return the selected return lines in date and bill order without errors.

On first load, Page_Load fills the hospital and doctor lists but never calls LoadSuppliers, so ddlSupplier starts empty. LoadSuppliers itself builds its SQL by joining ddlHospital.SelectedValue directly to "and blacklisted = 0" with no space between them. The statement that reaches the database therefore reads something like "hos_id = 3and blacklisted", which is not valid. I'll add the missing space and call LoadSuppliers right after LoadHospital. The order matters because the supplier query filters on the selected hospital, so that value has to be set first. If the hospital list can ever come back empty, the query would have nothing after "hos_id =". That case still needs a look, but it is separate from this fix.

The two loops over mode advance in steps of 11 but test i <= mode.Length. When the length is an exact multiple of 11, which is probably the usual case for a packed list of fixed-width entries, there is one extra pass with i equal to the length. Any 11-character slice taken on that pass is out of range. I'm changing both loops to i < mode.Length. With that bound, an empty mode also skips the loop entirely, so the empty-string guard inside the body no longer decides what happens for that input. The other option is to keep <= and guard the slice inside the body, but that leaves the same off-by-one in two places and is harder to read.

In the else branch, patsql has "bmr_Active=1; ORDER BY". The BAL layer runs any text containing a space as SQL on a MySQL connection, so this goes to the server as two statements, and the second one, a bare ORDER BY, is a syntax error. Removing the semicolon turns it back into a single ordered SELECT. The bracketed column names stay as they are, because the connection switches the session into MSSQL mode, and in that mode brackets are accepted.

I'm also adding two static fields that read the "constr" connection string and the "UPSTORE" app setting. Static members of the page can then reach both values without an instance, probably for page methods that open their own connection through WebBAL. Those uses still need checking to confirm they read these fields. For tests, I want to pin down a few behaviours. On first load the supplier list is filled only with non-blacklisted suppliers for the chosen hospital and the session's General_Code. Mode values of length 11 and 22 run through both branches without an exception. The inactive-branch query executes and comes back ordered by BMD_DATE, BM_NO and phm_code.